The billing edit form no longer builds against the current shared code. The members it relies on have been renamed or reworked, and the old names are gone. This affects the search controller's mode property, the entity-start and load-completed hooks, the row-preparation call, the deactivated entity status, and the review-stage values used to style message dialogs. Until the form follows those names, the project does not compile. The form should build again and behave exactly as before: the same close prompt, the same Delete and Export mode rules, the same empty-state and reload steps, and the same field warning.

The form leans on several shared pieces. It reads and writes `searchController.Mode` in many places. It compares `Mode` for equality with `CommentPermissions.Delete` in `HandleChange` and with `Export` in `BeginEdit`, and calls `HasFlag(Delete)` in the unlock path, `ResetView`-style state code, `IsReady` and `ValidateUniqueField`. It also sets `Mode` to `Approve` when editing begins. Before touching the view, it always calls `SubscribeChanged()` followed by `AddEventHandler(...)`. The export path fetches a row through `AddRowAction(false)`. The state guard checks `EntityStatus.Desactived`. The dialogs pass `ReviewStage.Question` for the close prompt and `ReviewStage.Warning` for the empty-field notice.

All of those names have moved in the shared code, so this file is simply out of step. The controller now exposes `Permissions` instead of `Mode`. The start hook is `OnUpdateEntityStarted`. The load-completed and row-preparation actions are reached as `_onLoadCompleted` and `_prepareEntity`. The status value is `Inactive`. The review stages used for the question and warning dialogs are now `Rejected` and `Approved`. The other forms that change alongside this one follow the same pattern: `GetRows`, `ReloadReviewReleaseOrdersAsync`, the `owner:` named argument, and the `EnumHelper` call. So this is one coordinated rename across callers, not a behaviour change.

I'll follow the new names directly. I won't add forwarding members or aliases on the shared types to keep `Mode` and the old enum values alive. Two names for one thing would invite drift, and the sibling forms are already moving to the new names. I'll keep every comparison exactly as it is. Equality against `Delete` and `Export` stays equality, and `HasFlag(Delete)` stays `HasFlag`, because changing one into the other would alter which combined permission values take each branch. The call order also stays the same: start hook, then load-completed with the same arguments (sender/e or null/null), then status and viewer refreshes.

A few points need care. `_onLoadCompleted` and `_prepareEntity` are now invoked like delegates, not methods. If `_onLoadCompleted` could be unassigned when `PrepareEmptyState`, `BeginEdit` or the reload branch runs, or `_prepareEntity` when the export path runs, the call would throw where the old method call did not. I need to check where they are set. The null check after `_prepareEntity(false)` still guards the refresh. The `ReviewStage` mapping worries me most. `Question` becoming `Rejected` and `Warning` becoming `Approved` reads oddly, and it is unclear why those names were chosen. Before relying on them, I want to confirm in the shared enum and in `MessageDialogs` that they produce the same icon and buttons as before. The close prompt still returns true only on `DialogResult.Yes`, and the warning still sets `AccionFieldConstraint` to `ExportFormat.Excel` afterwards.

The rest of the project has to compile against the same names. The review/release forms, the requisition conversion and the result-entry form change with this one, and any remaining users of `Mode`, `Desactived`, `Question` or `Warning` elsewhere still need a sweep. I'll search for the old identifiers rather than trust that the visible callers are the only ones.

Tests should pin down behaviour, not names. Closing proceeds only when the prompt answers Yes. With `Delete` among the permissions, the control tree is not re-enabled, `IsReady` skips the index check, and unique-field validation returns early. With `Export`, `BeginEdit` does nothing. Otherwise it sets `Approve` and marks the status Active. An inactive entity or a not-ready form leaves control states untouched. The empty-field notice shows an OK dialog and then sets the Excel constraint. A build of the whole solution is the first check.